When a player pauses mid-round and then resumes, the time spent in the pause menu is counted as part of their reaction time for the next ball. Reaction times should count only the time the round was actually running, so pausing doesn't unfairly make scores worse.

Today `Pause` runs `Tick`, hands `Time.time` to `timer.Pause` and frees the cursor, while `Resume` does the reverse. The timer keeps the pause out of `Remaining`, but the engine's clock keeps running. Reaction times are probably measured against `Time.time`, so a ball that spawned before a pause carries the whole pause when it is finally shot. I could subtract pause spans in the stats or the spawner. Stopping the engine's clock with `Time.timeScale` is simpler: everything keyed to `Time.time` stands still together. The timer still gets matching timestamps and just sees no time go by.

I set the scale from `IsPaused` after ticking, not a flat 0. That way a round whose time ran out and ended inside `Pause` leaves the clock at 1. `Resume` puts it back to 1. `timeScale` is global, so `OnDestroy` also resets it to 1. Otherwise a session torn down while paused would freeze the next scene or test. The test should pause, resume, shoot the one ball and check that the average reaction time equals 60 minus `Remaining`.